In UINewGardenChestnutGrid, the private field that remembers which slot a chestnut grid cell was laid out for is named `j`. The name says nothing about its purpose, which makes the layout code harder to read. It should get a descriptive name, with no change in behaviour.

The grid cell keeps a private int, `j`, that SetLayout assigns from its `i` parameter. OnEnable passes it back into SetLayout, together with the stored chestnut, to rebuild the cell when it is re-enabled and the chestnut is non-null with a non-zero id. So the field is the cell's position in the grid. A single letter reads like a leftover loop counter and hides that role. I'm renaming it to `index`, which says what it holds. I could also rename the `i` parameter, but that touches the method's signature for no real gain, so I'm keeping the change to the field.

The field is private, so its only uses should be the declaration, the assignment in SetLayout and the read in OnEnable. I still want to search the file for any other `j`, so that no leftover read of the old name breaks the build. Callers of SetLayout are unaffected. There is no new behaviour to test; the check is that a re-enabled cell still lays itself out with the same position it was given before.